A role's attribute set holds HP and rage, but not attack, defence or the hit, avoid and break rates. Sprites and titles now carry those attributes. Their contributions need to be summed, and a share taken of sprites that are not fighting, with a fighting power shown. The attribute set needs to support all of this.

UnitAttrSet today holds only curHP, maxHP, curRage and maxRage. So a sprite's level-grown attack and defence have nowhere to live, and neither do a title's attack and defence. SpriteInfo.attrSet already builds a UnitAttrSet with phyDam, phyDef, hitRate, avoidRate and breakDef, and reads power from it. So I add those five fields. I also add a power property: maxHP/10 plus twice attack and defence plus the three rates. Integer division drops any HP below ten, which is fine for a displayed score.

For totals I add zero() and addAttr(). addAttr() simply calls addAttrPercent(other, 100). The 10 percent unFightAttrAddition from resting sprites goes through the same path. Each field is multiplied and then divided by 100, so it rounds down per field. zero() leaves curHP, curRage and maxRage alone on purpose, because sums only touch the combat stats. Tests should cover power on known values, the rounding down at 10 percent (for example 19 gives 1), and that zero() keeps the current values. The callers that build role totals still need a look.